When the page loads the referenced order's remark after finishing a receive document, it first allocates an empty DataTable and then immediately discards it by reassigning the variable. Tidy this up so the table is declared where it is filled. Behavior stays identical.

In the success branch, after LoadNewDocument and FinishDocument both return true, the code declares tblDoc as a new DataTable and then, after declaring strRemark, overwrites it with the result of objDB.List. It queries the document table using docData.MainDocument.DocumentRefID and DocumentRefShopID. The first allocation is never used. It is only noise that makes a reader wonder whether the empty table matters. I will merge the declaration into the assignment. That keeps the same type and the same query string, and strRemark stays as it is.

I am deliberately not touching anything else here. The query is still built by string concatenation, and Rows[0] still assumes the referenced order row exists. Changing either would alter behavior and belongs in separate work. No other code needs to change. A test, if any, only needs to confirm that the remark is still read from the referenced order for a normal receive.